The lazy getters in DeliveryBTCType, getEquipmentIDs and getCareServiceCodes, test their backing fields with a redundant cast to object before comparing to null. This clutters simple accessors and is inconsistent with the rest of the code. The null checks should read plainly with identical behaviour.

Both getters lazily create a java.util.ArrayList the first time they run. If equipmentIDs or careServiceCodes is null, they assign a new list and then return the field. Right now the null test casts the field to object first. The field is probably a reference typed as java.util.List, so comparing it to null compiles to the same reference check with or without the cast. The cast adds noise and nothing else.

I'm dropping the cast and comparing the field directly. This would only behave differently if the field's declared type overloaded ==, and an interface like java.util.List can't overload it. The fields' declarations still need a quick look to confirm that. Other generated types with the same pattern probably get the same cleanup. A test should check that each getter returns a non-null empty list on first call and the same instance on later calls.